The scalper market-depth renderer, like several other scalper and screen classes, reaches the shared application context through the fully qualified name Core2.AppContext2 on every line. The prefix makes long theme-colour and header-drawing statements harder to read. It also ties each call site to a namespace path that the rest of the code base is moving away from. I want every reference in these files to use the plain AppContext2 name. Theme switching, header drawing and brush and icon reloading must behave exactly as they do today.

In the market-depth renderer, ThemeChanged reloads the text font, every ask/bid/spread background and text colour, the grid and hover colours, the volume and max-volume colours, the profit/loss backgrounds and the plus/minus order colours. It rebuilds the modify-order brush and pen, disposes and replaces the fade brush, and reloads the OCO icon. Every one of those reads goes through Core2.AppContext2.Instance. The header-drawing block does the same when it fills HeaderRect with the table header brush and draws the size, price and orders captions with the header font. Nothing is wrong with what these calls do. The problem is only that every reference spells out the namespace-qualified type name.

The same pattern shows up in other files. The scalper control's colour-scheme setup, its constructor registration of LoadCursorsAndBrushes as a theme-changed handler, and its cursor/brush loading all use it. So do the increase-volume indicator's ThemeChanged and the close-account screen's theme handler add/remove and its ThemeChanged. I want the bare AppContext2 name everywhere, so the change has to go across all of them consistently. Fixing only one file would leave the code base mixed.

I could leave the qualification and add a namespace alias, or wrap the context in a local helper property so each line reads shorter. An alias just trades one prefix for another. A helper property adds an indirection for something that is already a singleton accessor. The simplest form is the plain type name, resolved through whatever namespace imports these files already have or will get. Everything after the type name stays untouched: Instance, ThemeColors.Colors.*, ThemeColors.Brushes.*, GetBitmap, GetFonts, AddThemeChangedHandler and RemoveThemeChangedHandler. The font accessor with the unclear name __nfaa755ef422f60b294179d41 also stays exactly as it is.

The main edge case is name resolution. Each file has to resolve AppContext2 to the same type it resolves today. I still need to check that the Scalper and Screens namespaces either import the namespace that holds AppContext2 or can already see it. I also need to confirm that no other type named AppContext2 is visible there, because that would make the short name ambiguous or bind it to the wrong thing. The close-account screen qualifies its handler delegate as AppHost.ThemeChangedHandler. That suggests the namespaces involved are related, so I should check how that resolves alongside the new short name. Ordering has to stay as it is. The fade brush is still disposed before it is replaced, the colour properties are still set before SetColorScheme, and RecalculateRanges still follows the font and grid-colour loads.

Since the rename is mechanical, I will replace only the prefix and not touch statement order, argument lists or the dispose-before-replace logic. Further files use the same pattern and need the same treatment. After the change, a search for "Core2.AppContext2" should come back empty in the files I touch. The project should compile with no new ambiguity errors.

Behaviour should not change, so tests should pin that down. After switching themes, the market-depth renderer's colour properties should match the active theme's Scalper_MarketDepth_* and Scalper_PositionInfo_* values. The fade brush should be replaced without the old one leaking, and the OCO icon should be reloaded. The header should still draw its three captions in the header font and foreground brush. For the close-account screen, the handler registered in the constructor must still be the instance removed in OnClosed, so a theme change after the window closes does not call back into it.